The Job 63 county search test sits among the other map-search tests and drives the form by hand. It sets the name box's text, checks the grid's row count, calls the cell-click handler with a constructed row index, and then clicks Show County. Other job tests in the suite drive their pick-from-list dialogs through a shared search-and-pick helper. This one test differs for no clear reason. It should sit with the job tests and follow the same pattern, while still checking that the clicked county's seat record is returned.

The existing county search test fills five cities: two in Maricopa, one non-seat in Mariposa, the Marion seat Salem, and Pima's Tucson. It types "mari" into CountyNameTextBox and expects two rows in MainDataGridView, which are the Maricopa and Marion seats; Mariposa drops out because El Portal is not a seat. It then fires MainDataGridView_CellClick on row 1 and calls ShowCountyButton_Click. It asserts that Salem, OR, Marion with latitude 44.94 comes back and that GetClosedWithValidSearch is true. The logic is fine. Only the way it drives the form is out of line with the job tests.

I'm moving it into the job test file as Job63_CountySearchReturnsThePickedCountySeatRecord next to Job 64. The typing, row count, cell click and button click become one call: SearchAndPick(Frm, "CountySearchForm_Shown", "CountyNameTextBox", "mari", 1, "ShowCountyButton_Click"), whose return I assert equals 2. The helper also runs the Shown handler first, which the old test skipped. The dialog opens through that handler in real use, so the test now exercises it too. I should check that CountySearchForm_Shown doesn't reset the text box or the grid before the search text goes in.

I delete the original test so Job 63 isn't covered twice. Its neighbour FindCoordinates_ParsesGoodEntriesAndFallsBackOnBadOnes stays where it is. The test must still pin down three things: the seat-only filter (two rows, not three), that the pick at index 1 is Marion rather than Maricopa, and the full returned record along with the valid-close flag.